The xx7 simulator code has names that no longer say what they hold. In the DataHandlerXx7 constructor, the flag read from the memory base's LittleEndian property is stored in a local called lByteOrder. That name hides which order true stands for. The same kind of drift shows up elsewhere in the xx7 accessors: "promm"/"Db" names for what is now generic memory, a BCD result named "dec", and needless casts and temporaries. I want these names to say what the values mean, with no change in behaviour, so that readers do not misread the endianness and the conversion logic.

The DataHandlerXx7 constructor reads iMemoryBase.LittleEndian once into a local named lByteOrder. It then passes that local as the second argument when it builds each entry. In m_SizeAccessers those are AccessBit, AccessByte, AccessWord and AccessDWord. In m_FormatAccessers they are AccessS7String and AccessSzString, plus AccessDateTime registered for both Time_DT and Date_DT. The value is a bool taken from a property named LittleEndian. Calling it "byte order" leaves the reader guessing whether true means little or big endian, and that matters here because the word and dword accessors swap bytes.

The fix is just to rename the local to lLittleEndian, keeping the l prefix this constructor already uses for locals. I could also pass iMemoryBase.LittleEndian straight into each constructor, but keeping one local reads more cleanly across eight registrations. It also makes clear that every accessor sees the same setting. Nothing else in the constructor changes. The same keys map to the same accessor types in the same order, and GetAccesser is untouched. Because the name is local, no caller is affected.

The wider sweep goes with this. In the bit accessor, prommByte/prommBit become memoryByte/memoryBit, and the stray "primm" comment is fixed. In the loader, newDb becomes newMemory. In Byte2BCD, the result is named bcd. The redundant (object) casts go from the PdpValueXx7 constructions in the bit, byte and dword reads, which is probably fine if that constructor takes object, though it is worth checking that no other overload gets picked instead. The copied text temporary in ParseDate_DT/ParseTime_DT also goes. Since none of this should change behaviour, the existing tests are the check. A test that reads and writes words and dwords on both little- and big-endian memory bases, plus a bit set/clear round trip, would pin down that results are the same before and after.